The mapping from a TaskMobile record to the SmsItems row shown in the SMS grid is written out inline in several forms. Each copy must stay in step with the others. A change to how a row is displayed, such as the Shamsi time format, has to be made everywhere, and any copy that is missed drifts. All these grids should share one mapping.

This form rebinds dgvSmsList after a mobile number is saved. It filters db.TaskMobile by createBackUpDTO.Task.Id and calls AsEnumerable, so ConvertTime.ToShamsi runs in memory. It then builds each SmsItems inline from Id, MobileNumber and the converted Time. frmMainMenu already has a static ToSmsItems(TaskMobile) that builds the same object with the time shown in Shamsi, but it is private. The simplest fix is to make that helper internal and pass it as a method group to Select. I prefer that to adding a new shared mapper class, because a single canonical version already exists. The same applies to ToTaskItems for the task grids.

The filter and the AsEnumerable placement stay as they are, so the query still runs the same way. Making the helpers internal is what allows the other forms to call them. One thing still needs a look: frmMainMenu's ToSmsItems probably sets exactly Id, MobileNumber and Time with ConvertTime.ToShamsi. A test should bind a TaskMobile and check that the grid row matches what the old inline code produced.